Several small robustness issues in the snippet compiler's main form need fixing. When an ASP.NET tab is active, "Current" under Build is disabled but "Current To File..." is not, and choosing it leads to a compiler that is never created, which throws. When a program runs without output redirection, its exit notification can arrive off the UI thread while the menu state is updated. Copying a snippet as HTML can leave the temporary file on disk if the clipboard call fails.

The menu-state code for an ASP.NET tab disables "&Current" under the Build menu and the WinForm start entry under Debug. "C&urrent To File..." stays enabled. The build path picks a provider by `CompilerType`, and only C# and VB set one, so for ASP.NET the compiler stays null and `CreateCompiler` throws, as the existing comment admits. I would rather stop the user reaching that path than add another ASP.NET branch there. So I disable "C&urrent To File..." next to "&Current" and change the comment to say the type is never ASP.NET at that point. The menu text must match exactly, or `FindItem` probably returns null.

In the non-redirected run branch, `_runningProcess` raises `Exited`, and `RunningProcess_Exited` disables Kill Process. Without a `SynchronizingObject`, `Process` raises that event on a thread-pool thread, and the handler then touches the command bar across threads. Setting `SynchronizingObject = this` marshals the event onto the form's thread, which is simpler than calling Invoke inside the handler. It has to be set before the `Exited` handler is attached, so the handler can't run unsynchronized in between.

For copy-as-HTML, if `Clipboard.SetDataObject` or `ReadToEnd` throws (for example, the clipboard is locked by another app), the outer catch handles it but `sr` is never closed and the temp file stays. A try/finally that closes the reader and deletes the file fixes this, and the outer catch still reports the error. Tests should check that both build entries go disabled and back to enabled when switching to and from an ASP.NET tab, that the exit handler runs on the UI thread, and that the temp file is gone after a failed clipboard copy.